The report parameter table dtAppSetting stores DateFrom and DateTo as plain strings, so callers pass formatted text and reports have to parse it back. The same holds for the other BackOffice report parameter tables. These date range values should be real dates, so report filters and formatting work on dates and not on text that depends on the locale.

Right now dtAppSettingDataTable builds its DateFrom and DateTo columns with typeof(string). The typed row exposes them as string properties that cast this[...] to string. Whatever fills the row has to format the dates first, and whatever reads them has to parse them back, so parsing depends on culture and DataTable expressions compare text rather than dates. The fix goes at the source: I make both columns typeof(DateTime) and have the row properties return and accept DateTime. Adding a parse helper next to the string properties would leave the string storage in place. GroupLevel and the other columns stay strings. The Set...Null methods still write DBNull, and the getters still throw on a null cast, just as before.

The type change breaks the API. Every caller that assigns a string to DateFrom or DateTo, or uses the value as a string, has to be found and updated. Report definitions bound to these fields probably need a look too. The sibling tables dtParams, dtGoodReceiveDateRange, dtBillRegisterDateRange and dtSaleStockDateRange get the same date change, and some of them also move ViewItem to char. A test should fill a row with DateTime values and read back the same values, and confirm the column DataType is DateTime.